Source control items have two statuses that both mean "checked out", and the service tests only one of them. Groups can be missed during check-in and conflict detection. There should be a single checked-out status, used consistently, while the stored values of the other statuses stay unchanged.

The service tests `summaryItem.Status == SourceControlItemStatus.CheckOut` in two places. One is the conflict check, where a group checked out by a different resource is an error in both modes. The other is the check-in loop, which only takes groups checked out by this resource in the current `GitWorkingFolder`. The enum also has `CheckedOut`, which carries `[EnumMember]`. Wherever a summary is built with `CheckedOut`, both checks probably skip it, so conflicts go unreported and groups are silently left out of check-in. I could compare against both members. That would keep the ambiguity and invite the next mismatch, so I fold everything into `CheckedOut` and drop `CheckOut`.

Removing a member in the middle shifts the values of the members after it. I pin `CheckedIn = 4` so that `CheckedIn`, `ForCheckOut` and `Local` keep their numbers. Any stored value that still holds the old `CheckOut` number still needs a look. Every other reference to `CheckOut` has to move to `CheckedOut` as well, since it will no longer compile. Tests should cover three things. A `CheckedOut` group owned by this resource in this folder gets checked in. One owned by another resource raises the conflict error. The numeric values of the statuses after `CheckedOut` are unchanged.